Calling the data-access interface in the ETL agent is clumsier than it needs to be. Every query method that takes parameters (ExecuteNonQuery, ExecuteSP, ExecuteScalarInt, ExecuteScalarString, InsertOneReturnId) makes callers build an explicit IDataParameter array, even for one or two parameters or none at all. ExecuteBulkCopyTask always demands a column-mapping dictionary, even when source and target columns already line up by name. Callers should be able to pass parameters inline and leave out the mappings, so call sites are shorter and less noisy.

Right now the interface declares ExecuteNonQuery, ExecuteSP, ExecuteScalarInt, ExecuteScalarString and InsertOneReturnId with a plain IDataParameter[] paramList. Any caller has to write new IDataParameter[] { ... } or pass an empty array or null. ExecuteBulkCopyTask takes an IDictionary<string, string> of mappings with no default, so a caller with nothing to map still has to pass something. The cause is only in the signatures. Nothing is wrong with behaviour; the call sites are just clumsy.

My plan is to mark paramList as params on those five methods and give mappings a default of null. Existing callers that pass arrays still compile, because a params parameter accepts an array directly. New callers can list parameters inline or pass nothing. I could add more fixed-arity overloads like the existing single-parameter ones for ExecuteScalarInt and ExecuteScalarString, but params covers every count at once and doesn't bloat the interface.

There is one edge case to check. Those single-parameter overloads sit next to the params versions. A call with exactly one IDataParameter argument should still bind to the single-parameter overload, because C# prefers the normal form over the expanded params form. I want to confirm that holds and that no call becomes ambiguous. A call with no parameters now produces an empty array, not null, so implementations must handle both an empty array and an explicitly passed null. For ExecuteBulkCopyTask, implementations must treat a null mappings value as "map by matching column names" or "no explicit mappings" rather than dereferencing it. I still need to look at how each implementation handles that.

Every implementing class must get the same params modifiers and the same default so the signatures line up. Strictly, C# doesn't require an implementation to repeat params or the default. But callers typed against the concrete class would lose the convenience, and mismatched defaults are confusing, so I'll update the implementations too. Tests should cover four things. First, calling each method with no parameters, inline parameters and an explicit array gives the same results. Second, the single-parameter overloads still get picked for one argument. Third, a zero-parameter call doesn't throw. Fourth, ExecuteBulkCopyTask without mappings copies columns by name.